The balance helper for selected accounts is misspelled as "Accouts" in several places: two view-model methods, a static helper in the room manager, and every view that calls them. Fix the spelling everywhere so the name reads correctly and is easy to find when searching, with no change in behaviour.

In this file, one view calls `_vm.GetSelectedAccoutsBalance()` in two places. One call reads `.Ye` into `Accountsorder.SelectedAccountsBlance`. The other fills `order.Zxf` and `order.Zsk` before walking the selected items. The same misspelling appears on the parameterless method of the partial `AccountsProcessVm`, on an overload that takes a `List<Accounts>`, and on a static method in the RoomManager view model. A pure rename keeps the misspelled name out of the codebase.

Every declaration and every call site has to move together, or the build breaks. That covers the overload callers in the other AccountsProcessView files and the RoomManager caller. Other callers may exist, so I still need a project-wide search for "Accouts", including any XAML or reflection-based references. I leave `SelectedAccountsBlance` alone to keep this change to the one method name, though it is probably worth its own fix. No tests are needed beyond a clean build and the balance totals staying the same.